The per-dispatcher shift cut page (corte_turno2), reached with a dispatcher's number, does not work for an administrator settling a dispatcher who carries a balance such as a shortage. It should show the pending amount and refuse to apply the cut without a description. Once a description is given, the cut should go through and leave that dispatcher's balance at zero, so shortages get settled and recorded.

The compiled handler class for corte_turno2 inherits privivan.corte_turno2 and implements only IHttpAsyncHandler. It does not declare IRequiresSessionState, so the request probably runs without session state. Anything the page reads from Session, such as the logged-in administrator or its working context, would then be missing, and the cut fails. The fix is to have the page require session state, as the other administrative pages presumably do. I would rather not move the page's data out of Session just to avoid this one case. I still need to check whether the page directive or the code-behind is the right place to declare it, so the generated class picks it up.

A test in CortesPCTests should cover the whole flow. It puts a dispatcher on shift with EnTurno and records a 75 shortage via abono_cargo_despachador. It then opens corte_turno2 with DespAut and asserts the grid row shows "75.0000" in the Cantidad field. Submitting with an empty description must show "Debe Asignar una Descripcion para el Movimiento". Submitting again with a description must show LAURA's balance as $0.00. The grid row prefix ctl01 depends on her being the first row, so the test relies on that.